The product search screen does not behave like a product search. Its table list and its result grid are loaded under the generic "no particular kind" search category, so users see task tables and query results that are not scoped to products. The customer search screen has the same problem, because it uses the catch-all category. Each search screen should load only the searchable tables and results for its own subject: products on the product search, customers on the customer search. That way the lists and the grid match what the user opened.

In frmSearchPro, every call into the BLL passes BObject.TypeSearch.No. That covers the initial grid load in the form setup, cboTable's source in LoadCombo through getListTaskSearch, and both branches of the search routine through getListQuerySearch, including the fallback that reloads the default list with the True flag when tb comes back Nothing. The BLL probably filters the task and query definitions by that category, so with No the screen does not get product-specific data. frmSearchCus has the same flaw with TypeSearchAll.

I will pass a product category at all four call sites in frmSearchPro, and a customer category in frmSearchCus. The category has to match between getListTaskSearch and getListQuerySearch. If only the combo changed, the s_ID values in cboTable could refer to tasks the query side doesn't resolve under the old category. I'm keeping the rest of the argument lists as they are, including isLoad, which is set when cboTable.Value is "-1".

I'm also dropping the tb, s, sID, sCode, sDisplay and sTable declarations from the local-variables region. The form still uses tb, s, sDisplay and sTable, so they must be declared somewhere else in the partial class or an ancestor. I need to confirm that, or the form won't compile. If they are declared twice, that is also a compile error. I also need to check that the BLL maps the product and customer categories to existing task rows. A test should open each search form and check that cboTable lists only that category's tables. It should run a search and confirm the grid returns matching rows. It should also force an empty result and confirm the fallback reload uses the same category.